Two problems in the shape-distance field. Constructing it replaces circles, surfaces and assistant-converted items inside the caller's own array, so the caller's input changes behind their back. Box side faces also report wrong closest points and normals in some cases. The caller's array must stay as given, and box side faces must give correct results.

The constructor duplicates the input into _shapes, but it then runs ResolveTypes and ResolveMethods on the original shapes array. ResolveTypes replaces circles, surfaces and converted items in whatever array it is given, so the caller's array is mutated. The stored copy keeps the unconverted shapes, which is probably not what the resolved _types, _distance and _project delegates expect. Passing _shapes to both resolve calls fixes both issues. The comment then has to say that the copy is what gets changed. I could duplicate after resolving instead, but then the field would hold the caller's originals while the resolved data no longer matched them.

In the box routine the plane is reused for each face by reassigning its axes. For the 0-1 face it sets YAxis to the old ZAxis, and for the 0-4 face it sets XAxis to the old ZAxis. Neither face updates ZAxis, so the normal passed to search.Consider is stale and ClosestPoint probably projects onto the wrong plane. Recomputing ZAxis as the cross product of XAxis and YAxis after each reassignment keeps the frame consistent. I still need to check that the handedness gives outward normals. Tests should confirm that the input array is unchanged after construction, and that points nearest the 0-1 and 0-4 faces give the right closest point and normal.